Advanced conditions configuration is rejected whenever two conditions share the same priority. This happens even when everything else is correct, as with two freshly created conditions in the same category, which both start at priority 0. A repeated priority should remain a warning that callers can show, but the configuration must still validate as having no errors. Otherwise, ordinary setups get blocked.

Right now `CondicoesValidador.Validar` counts how often each priority appears. Every priority used more than once produces an "AVISO: Prioridade … usada por … condicoes (pode dar ordem instavel)." message, and that message goes into the same `erros` list as real errors. The existing comment already admits the problem: any caller that treats a non-empty list as invalid rejects these. New conditions from `CondicoesFactory.NovaCondicaoVazia` probably all start at priority 0, so two of them in one category fail validation even though nothing is wrong with them.

I want warnings kept apart from errors without breaking current callers. I'll add an optional `List<string> avisos = null` parameter. Repeated priorities go there when the caller passes a list and are simply dropped when it doesn't. The return value then contains only real errors. Changing the return type to a result object would be cleaner, but it would force every caller to change. Filtering on the "AVISO" prefix in callers would just leave the confusion in place. I'll update the summary doc to match. A test should build one category with two empty conditions from the factory and assert that `Validar(cfg)` returns an empty list. Callers that want to show the warning probably still need a look so they pass a list.